The Opus encoder and decoder wrappers misuse their public property names. Through the concrete types, Channels holds the frame duration in milliseconds. SampleRate holds samples per channel in one frame. FrameSize holds interleaved values per frame, and Bitrate holds bytes per frame. The same names on the base class hold the real values, and the encoder's OutputLimit actually holds the capture sampling rate. Callers sizing ring buffers have to know this trick. Each value should be reachable under a name that says what it is, with no change in codec behaviour.

Today the encoder declares `new` properties Channels, SampleRate, FrameSize and Bitrate that hide the base members. In Configure it fills them with something else entirely: the frame duration, rate * duration / 1000 samples per channel, that times channelCount values, and that times ValueSizeGetter.FloatSize() bytes. The real channel count, rate, frameLength and targetBitrate go into base.Channels and the other base properties. So the value someone gets depends on the static type of the reference they hold. OutputLimit is given the last Configure argument, which is really the capture sampling rate used for OutFrameSamples. The decoder repeats the same hiding pattern. The encoder also passes magic literals: 2048 to opus_encoder_create and as the default Application, 1101 as the default Bandwidth, and 3001 for the signal control. The comments themselves say these equal ApplicationMode.Mode0, BandwidthKind.NarrowBand and SignalKind.VoiceSignal.

The fix I want is to stop hiding and give each derived value its own name: FrameDurationMs, FrameSamples, FrameValues and FrameBytes, plus CaptureSamplingRate in place of OutputLimit. I'll rename the backing fields to match and rename the Configure parameter to captureSamplingRate. The parameter will shadow the new field of the same name. That is harmless because the assignment goes through the property and OutFrameSamples reads the parameter. Encode then passes FrameSamples straight to opus_encode_float, so the local copy can go.

I could instead keep the hiding names and only fix the comments. But the code suggests why that is worse: base.Channels and the rest already hold the true configuration. Keeping two meanings for one name is exactly the trap. I could also drop the derived values and compute them on demand from the base properties. That would change when and how they are computed for no gain. Storing them under honest names keeps the arithmetic and its integer truncation exactly as it is. The literals become casts of the named enum members. That only holds if those enums really carry 2048, 1101 and 3001, which the comments state. I'll still confirm the enum definitions before relying on them.

There is a subtle risk in removing `new`. Any caller that wrote encoder.FrameSize or decoder.FrameSize will still compile, but it now reaches the base property and silently gets frameLength instead of the values-per-frame count. So every use has to move deliberately. The streaming player sizes its RingBuffer<float> from m_decoder.FrameSize and needs FrameValues. The voice chat capture code builds m_ConvertRingBuf from m_encoder.FrameSize in two places, and those also need FrameValues. I'll rename the local idSize to say it counts values. The decoder's decode path must pass FrameSamples to opus_decode_float. Other references to Channels, SampleRate, FrameSize, Bitrate or OutputLimit on these concrete types still need a look across the project.

Behaviour should be identical. Division by 1000 still truncates for durations that do not divide evenly. Encode still returns null when the encoder pointer is zero or when opus_encode_float gives one byte or less. The Application control is still sent after creation, while create always uses Mode0. Bandwidth is still stored before it is sent.

A test should configure the encoder with 48000 Hz, two channels, 20 ms and a 16000 Hz capture rate. It should then assert FrameSamples is 960, FrameValues 1920 and FrameBytes 1920 times the float size. OutFrameSamples should be 320 and OutValues 640. The base Channels, SampleRate, FrameSize and Bitrate should hold the raw arguments. It should also check that a fresh encoder's Application and Bandwidth equal the enum values, and that the decoder produces the same frame figures.